The insignia display duration is a public field, so each scene instance can carry a different value in the Inspector. A serialized override can make the opening and closing insignia timings drift from the intended 0.75 seconds. The duration should be one fixed value that designers cannot tweak per instance.

Right now `insigniaTime` is a public float set to 0.75f. Because it is a public field on what is probably a MonoBehaviour, Unity serializes it. Any value saved in a scene or prefab therefore overrides the initializer. `ShowInsignia` waits on that field between fading and sliding the insignia in and then either hiding it or moving on to the story scene. I want the wait to be a single fixed duration, so I'm making it a private const, `InsigniaTime`, with the same 0.75f value and the existing summary. The other option the code suggests is `[SerializeField] private`, but that still lets the Inspector override the value, so it doesn't fix the problem.

After the change, any serialized value left in scene or prefab data is probably just ignored. I still need to check whether other code reads the old public field. I'll also update the XML comment that names it. A test should confirm that the wait before the `ToBattle` branch stays at 0.75 seconds.